The immobilisation preferences view decides whether to recompute the web-activation setting's accessibility based on a trigger that no longer fits how initialisation is reported. It should skip the recomputation only when values are merely set on an existing instance, and recompute on every new dossier load.

Today PreferenceComptaViewInstance_Initialized returns early when e.Trigger is EntityInstancePropertyInitializedTrigger.Temporary. In every other case it goes on to recompute accessibility, which per the comment applies only to the web-activation row. The French comment explains why: the value is managed by the server, so it has to be recalculated on each new load of the dossier. Many other Initialized handlers are being pointed at SetValues in the same way, replacing triggers such as Refresh, Clone, Lookup and SetValueWithoutEdit. That suggests initialisation causes are being reduced to a single "values were set" signal, so Temporary is probably no longer the right test here.

I keep the handler's shape. I only change which trigger causes the early return to EntityInstancePropertyInitializedTrigger.SetValues. The recomputation after the guard stays as it is. One case to check is temporary instances: they now fall through and run the recomputation, and I still need to confirm that is harmless. A test should show that a SetValues initialisation leaves the web-activation accessibility untouched, and that a fresh dossier load recomputes it.